In GameScreenTests, the tutorial check that runs after the first turn ends relies on the goal text "Goal0: <s>End a turn [1/1]</s>" showing on screen. That ties the test to UI wording and display. It should instead confirm from game state that the turn advanced, the tutorial section moved to 1, and the tutorial is no longer active.

The test now ends a turn through `GameScreen.NextTurn`, presses the first migration popup button, waits 300 frames, and then checks two things. It looks for the struck-through goal string among `Program.Texts()`, and it checks that `tutorialSectionNumber` equals 1. The text check depends on exact formatting (the `<s>` tags, the "[1/1]" counter) and on the goal label still being on screen. It says nothing about whether the turn counter moved. The section number alone also does not show whether the tutorial is still running.

I'll replace both asserts with one tuple comparison of `PlayData.header.turnNumber`, `tutorialSectionNumber` and `isTutorialActive`, expecting (2, 1, false). A single tuple assert reports all three values together when it fails, so it is easier to diagnose than separate asserts. The expectation that the tutorial is inactive at this point is my reading of the flow and needs checking against how the tutorial advances. The later `ControlsTutorial` steps stay unchanged.